Commands processed by a session currently never get their [Dependency] properties filled, so a command like one needing a clock crashes on a null service. A request for an unknown command name also throws. Outdated sessions don't tell the client. Sessions should behave properly in all three cases.

Right now the session's request handling calls Factory.GetClass on the document element name and immediately calls NewObject on the result. If no class is registered under that name, that throws before the later null check on the command can help. I'll keep the class in a local and only instantiate it when it isn't null. That way an unknown name falls through to the existing null-command path instead of blowing up. After FillObject populates the command, I'll call the server's FillDependencies so that properties marked [Dependency] get resolved through the server's DependencyResolver before Execute runs.

After execution, if the session's outdated field is set, I'll set ServerError to SessionOutdated so the reply carries it. This is separate from whether the command ran. Anonymous sessions should also record the caller's IP. A test should log on anonymously, check the IP, run a command whose dependency returns a known value, and check the outdated flag in the reply.